The equip upgrade test, for the case where the server refuses for lack of money, waits on the socket layer's last error code and then looks for that code's message on screen. It should instead check that the player actually sees the not-enough-money error.

The test sets the account's money to 0 and clicks EquipDevelopPanel/Type1/Btn. It then waits until Singleton<SocketMgr>.I.lastErrCode is no longer ErrorCode.NONE, and next waits for the screen to contain the message for whatever that code is. That checks only that some error came back. Any refusal would pass, even a wrong one. It also leans on SocketMgr's internal last-error state. That state may still hold an earlier code, or be reset, at a point that has nothing to do with this click.

I will pin the expected error instead. The test should wait until the screen shows ": " followed by ConfigManager.I.GetError for ErrorCode_NotEnoughMoney. That single wait covers the reply and what the user sees, and it names the refusal we mean. The asserts that the equip level stays at 1, both on NetEquip and on the server-side Equip, stay as they are. Together they show the refusal changes nothing.